Each time the HTTP server starts, it attaches a fresh anonymous handler to the global unobserved-task-exception event and never detaches it. If the server is started more than once in a process, handlers pile up and log the same exception several times. Disposing the server also leaves a handler rooting the server instance. Starting and disposing should leave exactly one handler, or none, registered.

Today the start routine subscribes an inline lambda to TaskScheduler.UnobservedTaskException. The lambda calls args.SetObserved() and, when an inner exception is present, passes args.Exception to LogException. Because the lambda is anonymous and nothing holds a reference to it, it can never be removed. TaskScheduler.UnobservedTaskException is static, so every start adds one more subscriber for the life of the process. Each subscriber captures this, which probably keeps disposed server objects alive, and it means one unobserved exception gets logged once per start.

I'll keep the delegate in a private field. Before creating and subscribing a new one on start, I'll unsubscribe whatever the field already holds. Removing a null delegate from an event does nothing, so the first start needs no special case, and restarting swaps the handler rather than adding to it. In Dispose(bool), inside the disposing branch, I'll unsubscribe the field and set it to null before the existing Close() path runs. That way a later start or a second dispose stays harmless. Keeping the lambda inline and only storing it is the smallest change. The body stays the same. A test should start the server twice, raise one unobserved task exception, and check it is logged once. It should also check that after dispose no handler from this server fires.